Some `EnumDataTypes` members are named in all caps, such as `BIT`, `WORD` and `FLOAT`, while others follow normal .NET PascalCase. The data-type enum should use consistent naming (`Bit`, `Word`, `Float`) so that call sites read uniformly. Every reference across the solution must keep compiling after the rename.

In this advanced-instruction class, `EnumDataTypes.BIT` is used in two places. The first is the data-type lookup, where the `OperandNumber.OptionBit` case returns it. The second is the `ProcessOperand` call for a `BitDeviceParameter` option operand. The enum members themselves are being renamed to PascalCase, so these references have to follow. What the code does stays the same: the OptionBit case still yields the bit type, and the `ProcessOperand` arguments are otherwise unchanged. Updating the references at every call site is the right approach. The alternative would be to keep `BIT` as an alias alongside `Bit`, but that would leave the inconsistency in place.

The same rename touches dialogs, property sheets, expansion modules and PLC tag parsing, and it also covers `Word`, `Float` and `EnumOperandTypes.Constant`. Members like `INT`, `REAL`, `DWORD`, `BCD` and `TIMER` keep their names. If the enum is ever persisted or compared as a string, the names could matter at runtime, so I still need to check whether anything serializes it by name. A full build is the main check. A test should also confirm that the OptionBit lookup still returns the bit type.